The levels and model state values go by many different names across the UI code, so one condition is spelled differently in each place and is easy to misread. The clash-levels popup should use one shared set of state names, and its highlighting and OK button must behave exactly as now.

Right now the popup checks `LevelsState.ClashDetectionDisabled` and `LevelsState.NoLevels` for two things. Those two states get the orange `FF8C19FF` highlight on the information text, and every other state keeps the helper's colouring. `NoLevels` also disables OK, which otherwise needs `Model?.IsWayOfSpesializationChanged == true`. The levels helper probably returns these states together with its messages. "Project levels are not configured" pairs with what becomes `NO_CONFIG`, and the missing-level message pairs with what becomes `MISSING`. So I move `ClashDetectionDisabled` to `MISSING` and `NoLevels` to `NO_CONFIG`, which keeps the popup's meaning the same.

This is only a rename. I am not changing logic, so the rule "only these two states highlight" stays as it is. Every other caller has to move to the new names at the same time or the build breaks. That includes the levels controller, the customization and viewpoints popups, and the code that uses `ModelIdState`. Tests should check three things. Only `MISSING` and `NO_CONFIG` get the orange highlight. OK stays disabled for `NO_CONFIG` even after the mode changes. OK is enabled for the other states once the mode differs from the one the popup opened with.